The breaker timing test does not route its close and open commands the way the chosen binary-output mode says. When a user picks a pair such as "bin1 and bin3", or the four-output Series mode, the hardware setup leaves VC+ and VO+ on the reset defaults. The sequence setup also never takes the Series path that writes each command to both outputs of a pair. Each selectable mode should put VC+ and VO+ on the outputs it names, and Series should drive all four. Otherwise the wrong contacts fire on a real breaker.

The hardware-config switch reads TestTemplate.CBtest.TimingTest.CB_Binout_BinMode and assigns VC+ and VO+ to a pair of entries in HardwareData.BinaryOutputConfig.ContactDataList. The case labels, though, are SingleVCVO, TwoVC_OneVO, OneVC_OneVO, Single_VC_VO, TwoVC_OneVOn, OneVC_OneVOn and TwoCrossNodeCase. In CBBinaryoutputMode these are extra members listed after Series = 6, with no explicit values. So they carry implicit values above 6 and never equal bin1_bin2 through bin3_bin4 or Series. Those are the members that carry descriptions, and probably the ones the mode picker stores. The value that arrives is one of the real members, no case matches, and the comment already says what follows: the outputs stay at their reset defaults.

The sequence-building code has the same fault with _1and2and3and4. The four-output branch assigns binOutputIndexCB3 and binOutputIndexCB4. The three checks on the open, close and open-close steps compare against _1and2and3and4 to decide between writing the command once and writing it to both twins. With Series stored, the index switch misses the four-output branch, and each check then takes the single-output path. If Series has no other case there, the indexes stay at -1, and indexing the contacts with them fails, as that file's comment warns.

The fix is to make every comparison use the real members. I mean to drop the stray aliases from the enum, not to give them matching explicit values. Aliases with equal values would compile and work, but they keep two names for one thing, and the next reader has to work out which is meant. Removing them also makes the compiler find every remaining reference, which is the surest way to catch places I haven't thought of.

The mapping follows from the indexes already in each case body, since zero-based list positions map to one-based bin numbers. SingleVCVO writes to entries 0 and 1, so it becomes bin1_bin2. TwoVC_OneVO becomes bin1_bin3 (0 and 2), OneVC_OneVO becomes bin1_bin4 (0 and 3), Single_VC_VO becomes bin2_bin3 (1 and 2), TwoVC_OneVOn becomes bin2_bin4 (1 and 3), OneVC_OneVOn becomes bin3_bin4 (2 and 3), and TwoCrossNodeCase becomes Series. The case bodies stay as they are, and Series keeps its VC1+ / VO1+ style labels across all four outputs. In the other file, _1and2and3and4 becomes Series in the index switch and in all three inequality checks, and the comments now name Series.

Edge cases need a look. If any saved template or setting was written with one of the old alias values (7 and up), it will no longer map to a named member after the removal. Loading it would then fall through to the defaults or the -1 indexes. I should check how templates persist the mode, and whether anything else (the picker, serialization, other switches) still names the aliases. The build will flag the names, but not raw integers.

Tests should set each of the seven modes and assert the Target and Label on exactly the expected ContactDataList entries, with the others left at default. For Series, they should check that all four outputs are assigned. On the sequence side, a test should confirm that Series yields indexes 0 through 3 and that the close and open pulses are written to both twins, not only to CB1 and CB2.